Several API endpoints return result columns in lowercase ("code", "id", "name", "quantity"), while the callers and the procedures they were written against spell them "Code", "ID", "Name", "Quantity" and so on. Clients that read rows by the expected names get nothing. Columns should come back spelled exactly as the query writes them.

Today PostgreSQL folds every unquoted identifier to lowercase, so a query that says "AS Code" or "NodeID" yields a key "code" or "nodeid" in the JSON rows. Our GetCCValues test currently asserts ["code"] and ["id"], which writes the bug into the test. The client code was built around the original spelling, so the lowercase keys break real consumers. The casing has to survive the trip through the database instead of being normalised afterwards. Lowercasing on the client side or making lookups case-insensitive would only hide the problem. Forcing a fixed style like PascalCase would also be wrong, since GetAutoBarcode has to return "BARCODE" in capitals.

One edge case matters. The first GetCCValues assertion still reads ["name"]. That query probably selects a plain table column without an alias, so it keeps the lowercase catalog name. Only spelling that the query itself writes should be kept. In this test I will switch the second and third assertions to "Code" and "ID". The companion tests for GetCodeName, GetDataSet and GetDataTable, GetLookups and getPOstIntCome need the same treatment, and together they should pin down that both aliased and mixed-case names come through exactly.